The adventure-mode tests drive the menus and the cheat keys with short key presses. On a slow machine a press can fall between two frames, so the menus miss it now and then and the tests fail for no real reason. That needs fixing so the suite is reliable. The tests also stop before the end of the Serpent Lord adventure. The dun_E save point, the snake boss fight, the end screens and the return to the title, and the rule that a best score or best time is kept only when beaten are all untested. These need coverage too.

Right now NewGame goes to the title menu and calls G.Press("Return") twice, then once more if Rules.continueMenu is set. It then waits for Woe_A. WarpTo holds Tab, presses Next and Home, and lets go of Tab. After that it waits up to 5 seconds for G.Game.cheats. The continue path in the checkpoint test works the same way, with bare presses of Return, Return, Down and Return. Each press is a key down followed at once by a key up. If the game does not poll input during that gap, the key is lost. Nothing is checked after each step, so a lost key only shows up later as a timeout on some far-off condition, like "for Woe_A". That makes the failure hard to read.

My fix is to hold each key until the state it should change has changed, using G.HoldUntil with a condition and a reason. For the menus that means holding Return until Rules.adventureMenu turns true, then holding Return until it turns false, or, when a save exists, until Rules.continueMenu turns true. Down is held until Rules.menuItem == 1, and the final Return is held until G.Game.fullScreenAlpha > 0, which shows the fade has started. Holding a key could carry over into the next menu, so I put a short Thread.Sleep(400) between steps. That gives the menu time to settle before the next key goes down. I could have kept the presses and made the timeouts longer, but that does nothing about a press that is never seen. Holding until something we can observe happens is the only approach that is sure to work on a slow machine, and each timeout then names the exact step that failed.

For the cheats I hold Tab and Next down and hold Home until G.Game.cheats is true, then release Next and Tab. The game reads the three keys in order within one frame, so keeping all three down together is enough to trigger the cheat. The continue sequence is now in three places, so I move it into a Continue(Room) helper and have the checkpoint test call it. A second helper, ContinueFrom(SavePoint, Room), sets woeSavePoint and calls saveGameData on the game thread first, because the menu reads the save file and not the value in memory. That lets later tests start straight at Pal_K from save point 5.

Then the new tests. The dun_E test sets deaths and diamonds, warps to room 20, and waits for woeSavePoint 3. It records woeSaveTime, clears deaths, diamonds and myGameTime, and continues. It then checks that room, deaths and diamonds come back, and that the game time lands between the saved time and ten seconds after it, which allows for the time spent in the menus. The snake boss test finds the head among the live oSnakeBoss objects and holds the cheat key p to keep the player alive. It hits until the hp drops, sets the hp to 1 to skip the long fight, and finishes the boss. The test then expects pal_Z3, and a finally block releases p even if the test fails.

The end-screen test warps to 40 and waits for drawEnd and endDone. It presses x, expects Dest, and expects woeSavePoint to be reset to 0. The EndScores test calls the method directly on the game thread with values whose outcome I can work out. With 10 deaths there is no death bonus, and a time of 3599 gives a bonus of 5, so a score of 5000 beats 4000 and becomes 5005, and 3599 beats a best time of 5000. On a second call, with a best score of 6000 and a best time of 3000, neither record changes. The test checks the scoreData file for the kept best score.

One thing still needs checking. Code running inside G.Do sees the asserts, but I am not sure a failure there reaches the test thread. So I clear treeOfWoe and drawEnd at the end of that block, to avoid leaving the game on an end screen.